The js5Think partial class no longer compiles. Two places that check whether the player (ningen) is in view still compare CheckNingen() against the old TargetType.non value, but the function now returns a sensor-zone result. Both checks need to match the current return type, so the build succeeds and the creature still looks at the player's eye when it detects them.

Both call sites sit in coroutines that first move into "rig|Osuwari" and wait for IsStateDone. They then call CheckNingen() and, if the result is anything other than "not detected", point the head-look controller at GetPlayerEye(). The comparison is against TargetType.non. CheckNingen now returns a NingensensorZone, and its "nothing detected" value is NingensensorZone.none, so comparing against TargetType.non no longer type-checks. The other js5Think files are being brought in line with the same reworked APIs. Examples are SetTarget taking the player GameObject, SetSpeed, and IsInTransition.

The simplest fix is to compare against NingensensorZone.none. That keeps the meaning the same: any detected zone triggers the look, and none skips it. I could compare against particular zones instead, but that would change behaviour, so I won't. Elsewhere, code probably still compares CheckNingen() to 0 or to other TargetType values; I need to check those. A test should confirm that SetTarget is called when the player is in any zone and skipped when the result is none.